The code that picks the next character slice from the launcher machine is hard to follow and wastes work. Each time the loop over characters finds a lower rarity that still has locked slices, it clears and rebuilds the candidate list from that rarity's whole collection. The behaviour should stay the same: a forced CNY launch index still wins, and otherwise the prize is a random locked slice from the lowest rarity that still has any. The logic should be simpler and build the candidate list only once.

Right now the loop does two jobs at once. In the else-if branch, when CNYLaunchIndex is negative and a character has a lower rarity than `lowest` and has locked slices, it updates `lowest`, clears `locked`, and fills it from every member of `GetCharacterRarityCollection(lowest)`. So the list can be rebuilt several times before the loop settles on the minimum. CNYLaunchIndex is reset to -1 before the pick, and the pick is guarded only by `locked.Count > 0`. I want the loop to do one thing: track the minimum rarity among characters with any locked slices, using `Mathf.Min`. After the loop, if no CNY index is forced and a rarity was found (`lowest < int.MaxValue`), I build `locked` once from that rarity's collection and pick from it with `RandomValueForNextCharacterUnlock`, then reroll that value as before.

The reset of CNYLaunchIndex has to move below the new check, because the check now reads the index. Otherwise a forced launch would also trigger a random pick. One thing to confirm is that the rarity collection for `lowest` really contains the character that set it. If it ever didn't, `locked` would be empty and the modulo would divide by zero, which the old count guard avoided. A test should pin down three things: a forced index still yields that slice, the random pick comes only from the lowest rarity that still has locked slices, and nothing is awarded once everything is unlocked.